The preprocess elements of the scenario scripts, Define and Include, have `Eval` methods whose `onFinish` callback is declared as a bare `Action`. This name can now resolve ambiguously, which breaks the build. Their signatures should name the standard parameterless delegate explicitly, so the project compiles again.

Define and Include implement `IPreProcess`. Their `Eval(ConstantValueTable, string, Action onFinish)` relies on `using System` to resolve `Action`. The same bare `Action` shows up across the scenario code: `EvalPreProcess`, `Load`, `AddCallBack` and `PlayContent.OnReady`. Those places are being qualified too, so a non-generic `Action` from another namespace in scope is probably colliding with `System.Action`. The generic `Action<T>` still resolves fine, because its arity differs. That is why I can leave `Action<System.Action>` unqualified on the outside.

I qualify each parameter as `System.Action`. I prefer that to adding a using alias or renaming the other type, because it touches only the signatures and changes no behaviour. `Eval` still invokes `onFinish` as before. The `IPreProcess` declaration probably needs the same qualification so the implementations still match it, and that is worth a look. The main check is that the project builds cleanly. A scenario with script defines and includes should still reach its finish callback.